A music track that is meant to be silent starts playing again on its own. This happens when the player changes the music volume, every frame while a menu is open, and when the game returns to normal play even though music is turned off in settings. A fade in progress is also overwritten. Silenced music should stay silent until it is properly resumed, and it should still pick up the latest volume setting when it resumes.

CustomMusicSource keeps `MaxVolume` and writes it straight into `s.volume` in three places. The first is `HandleMusicVolumeChanged`. The second is the game-state handler once `Game.Instance.State` is `Normal`. The third is `Update` on every frame while `Menu.Instance` exists. None of these checks `Wait`, the flag that marks a silenced track, before writing. So any volume change, or simply having a menu up, makes a waiting track audible. The state handler also resumes when `Settings.MusicEnabled` is false. The per-frame menu write also fights any active `fader`, so a fade never gets anywhere while a menu is present.

I don't want a separate "silenced volume" value. I'll keep `MaxVolume` as the one source of truth and always update it. `s.volume` only gets written when the track is not waiting, and the resume path already copies `MaxVolume` in, so the latest setting still lands. The state handler also needs a `Settings.MusicEnabled` check. The menu write in `Update` is skipped when the track is waiting or a fader is active. Resuming has to destroy any leftover `fader`, or it would keep changing the volume that resume just set. A test should do three things: change the music volume while a track is waiting and check it stays silent; resume and check `s.volume` equals the new `MaxVolume`; and check that returning to `Normal` with music disabled does not resume the track.